The scene-built Game level has its build call commented out, and it is not ready to run yet. The player's rigid body falls under gravity, though the walk sets the velocity's y to 0 and the roll turns the collider off. The bullet-count label also fills UI fields before the UI exists. The player should stay on its walking line, and the HUD should reach the bullet label reliably.

Right now the player gets a Rigidbody2D with default gravity and a collider offset of 0.78, on the idea that the feet sink into the ground so the body stands on it. That does not fit how the controller moves. The walk zeroes the velocity's y, and the roll disables the collider, so during a roll nothing holds the body up and it drops. Here y is the walking line, not a height. So I am setting gravityScale to 0 and moving the collider offset to 0.8, so the box sits exactly on the feet. I am replacing the old comment with one that explains why the body must not fall. Giving the ground a collider would not help, because the roll still switches the player's collider off.

The player builder also writes game.uiManager.txtAmountBullet and imgBullet directly, which only works if UI runs first. Since I am building the player before the canvas, the player side should only create the AmountBullet object, with its text renamed to TxtAmountBullet and its ImgBullet sprite. The UI can then find both through player.objTextAmountBullet. A test should check that the player holds its y through a roll and that the HUD's bullet text and image are not null.